The simulator test's pearl check is too loose to catch mistakes. It takes the lowest and highest pearl range over all areas, applies them to every area, and allows an extra area of slack either way. A simulator that gave the pearls of the wrong area would still pass. I want each run's pearls checked against the areas it actually crossed. Each area should count by its own range. The area the run ends in should count only for the part flown through. Runs past the last listed area should use the last entry.

Today the test walks `simulator.m_lPearlCountPerArea` once. It keeps the smallest `x + y` and the largest `y + z` over all entries. For each run it multiplies those by `run.m_fDistance / simulator.m_fAreaWidth`, subtracts one area's worth from the minimum and adds one to the maximum. That envelope covers every area being the poorest or the richest, plus a whole spare area. So it can't tell whether the simulator uses the right area's numbers or cuts the last area short. The cause is that one global min and max stand in for every area.

Instead, for each run I'll sum per area. Area `iArea` contributes its own `x + y` to the lower bound and its own `y + z` to the upper one. The comment should say it spans min plus base to base plus max. Each area is scaled by `Mathf.Min(fAreas - iArea, 1f)`, so full areas count whole and the last area counts by its fraction. The loop runs while `iArea < fAreas`, so a partly flown area is included. The list index is clamped to `listAreas.Count - 1`, so distances beyond the table reuse the last area, as I probably expect the simulator does. For a distance of zero the loop doesn't run and both bounds are zero.

I keep `Mathf.Floor` and `Mathf.Ceil` around the bounds to absorb float rounding and pearls rounded to whole numbers. The money accumulation check stays as it is. The new local is a `List<Vector3>`, so I need to check that `System.Collections.Generic` is already imported in this test file. The test should pin down that each run's pearls fall within this per-area sum.